The Transform overloads on CFxCustBlockAlignmentParameter pass only the raw native handle of the OdGeMatrix3d argument, so the managed matrix wrapper can be collected and its native memory freed while the native call still reads it. This gives intermittent crashes or corrupted transforms. The matrix must stay reachable until the native call returns, as in the other generated wrappers.

Both Transform overloads, with and without bAfterBlockRedefine, call into RALVENOR_CustomBlocksPINVOKE with OdGeMatrix3d.getCPtr(matrix).Handle. Passing the bare IntPtr instead of the HandleRef means nothing keeps the managed matrix alive. Once the handle is extracted, the JIT may consider `matrix` dead. A GC during the native call could then finalize the wrapper and delete the underlying matrix, leaving the native side reading freed memory.

The smallest fix is to call GC.KeepAlive(matrix) right after each PINVOKE call, before the pending-exception check. The code itself suggests another route: pass the HandleRef, which would keep the wrapper alive. That would mean changing the PINVOKE signatures, so I'll keep the Handle form and add KeepAlive instead, the same way across the sibling parameter classes (base point, flip), the grip class and other wrappers. Return values and exception behavior stay the same. A test should run Transform under forced GC pressure with a temporary matrix and check that there is no crash and the result is correct.